The Loft and Cell scene controllers declare their hint-stage property as hiding an inherited member. Once the base class no longer provides that member, these declarations should stand on their own, so the scenes build without warnings and keep the same PlayerPrefs-backed hint behaviour.

Right now HintSubnumber in the Scene11Loft and Scene13Cell controllers is marked `new`. Its getter reads PlayerPrefs under the active scene's name plus "Hint". Its setter writes that key and also updates the cached hintSubnumber field that ShowHint switches on. The Loft doc comment even opens by saying the property hides the base member. As I understand the wider change, the shared base is probably dropping its own HintSubnumber. With nothing left to hide, `new` on these properties triggers the compiler's "new keyword not required" warning, and the comment would describe something that no longer exists.

So I drop `new` from both declarations and take the hiding sentence out of the Loft comment. The getter and setter stay exactly as they are. I'm not making the property an override, because the base won't declare it. I still need to check callers: any code that reached HintSubnumber through a base-typed reference now has to use the concrete scene type. A test should confirm that setting HintSubnumber both persists to PlayerPrefs and changes which hint ShowHint picks.